The enums that mirror rtAppFunction's numbering carry many members that nothing in the project uses. They must be kept in step with rtAppFunction by hand, and a test checks them name by name. I want them trimmed to the values that are really referenced, so the mirror stays small and honest and is easier to maintain.

Right now EnumTipoComando lists four command types, EnumTipoDeControl four control kinds, EnumEstadoEvento all four run states, and EnumEventoFuncion five events. All of them copy numbers from rtAppFunction.CommandType, EstadoEjecucion, EventFunction and their TablaTipos. Most of these members are probably never referenced. The one outside use I know of is the test that asserts EnumEstadoEvento.Correcto, and it can just as well use rtAppFunction.EstadoEjecucion.Correcto directly. I keep only SentenciaSql, Texto and TiposEspecificos, ConError, and FuncionDeGuardado and FuncionDeValidacion, with their numbers unchanged. I also update the doc comments of EnumTipoComando and EnumEstadoEvento so they say which single value each now mirrors. Renumbering or switching to rtAppFunction's enums everywhere would reach further than this needs. Before removing each member, I still need to search the solution for other references to it.

The tests need updating. The loop that parsed every EnumEstadoEvento name against EstadoEjecucion gets replaced with one direct assertion that the ConError values agree. The existing EventFunction checks stay as they are. Separately, the single-argument rtAppControl constructor is unused, so it goes too.